Two device connection classes each carry their own copy of the keep-alive logic. Every interval it sends the bare device section header, and it closes the connection when the previous header has not been answered. The copies differ only in field names and in how the header string is passed to the raw send. Any fix has to be made twice, and a third device would need a third copy. I want one shared keep-alive in the common base that each device starts once its link is installed, with the same behaviour as today.

Today each device installs its client and then, through eventInvoker on the dispatcher, creates KeepAliveTimeout (AutoReset, interval KEEPALIVE_TIMEOUT). It also creates an AckNakWaiter whose ack, nak and third callback all decrement a pending counter. On each Elapsed it ignores stale timers by comparing sender to KeepAliveTimeout. If the counter is non-zero it calls WriteClient.RaiseClose. Then, under SectionCacheLock, it queues the tracker, increments the counter and sends "[" + DeviceSection + "]\n". One device passes that string to WriteClient_SendRaw_SectionCacheLocked directly. The other passes Encoding.ASCII bytes. KeepAliveTimeout is already declared in the base class, so the shared state belongs next to it.

I'll add KeepAliveStart(Section, Milliseconds) to the base, with private lock, tracker and counter fields. It builds the header once and stores it, so Elapsed no longer concatenates on every tick. The Elapsed handler keeps the same order: check, close, then still queue and send. Each device's Invoke body shrinks to one call, and its region of private fields and handlers goes away. I'm keeping the callback as one handler passed for all three outcomes so that a nak or the third outcome still counts as an answer. I'm also keeping the sender guard, because a restart replaces the timer and old timers may still fire.

The ASCII-bytes device will now use the string overload. I still need to confirm that overload writes the same bytes on the wire. A test should run the timer with a stub client and check two things: an unanswered header closes the link on the next tick, and acked or nak'd headers keep it open.